DaoJishiFrm exposes a public TimeText property that exists only so the countdown test can read the formatted time. The form's public surface should not carry test-only members. The test must still confirm the countdown shows "00:05" at start and "00:00" after five ticks.

Right now DaoJishiFrm keeps the formatted countdown in a private timeText field, which SetValues fills as minutes and seconds. TimeText is a read-only property that simply returns that field. The only consumer I expect is the countdown test, but I should search for other callers before deleting it. If any production code reads TimeText, it needs to switch to something else first.

The test already uses a reflection helper, Get. It reads daojishiFrm0, the JsNomalColr colour from the main form and timeColor from the frame. Reading timeText through Get(frm, "timeText") fits that style and lets me drop the property completely, so I don't need a new accessor. Assert.Equal compares the returned object against the expected string, so it still works when the field holds a string. The test should keep pinning "00:05" right after start and "00:00" after five timer2_Tick calls. It should also keep checking that the button text reverts to 计时开始. One risk remains: the test is now tied to the private field's name, so renaming timeText would break it.